The MailDraft program still has loose ends. When it is called with no arguments, it exits with the bare number 160 rather than the shared result code that the other mail tools use. It also casts the shared send configuration to a concrete `MailConfig` type just to read the address and sender, and it keeps an unused using directive. Please tidy this so the tool matches the shared conventions and is easier to maintain.

At the moment, when `args` is null or empty, the program prints a syntax error and sets `Environment.ExitCode = 160` directly. The companion sender already takes its exit codes from `MailUtility.eResult`. For a missing or bad argument the matching member is probably `err_arg_config`, so I will use that, cast to int. I still need to confirm that this member's value is 160, because callers that check the exit code expect that number.

The sender settings are read by casting `SendConfig.Instance` to `Rise.MiviLia.Mail.MailConfig`. Since MailSend reads `MailAddress` and `Sender` straight from its config object, I expect `SendConfig.Instance` already exposes those properties. That would make the cast unnecessary and tie this file to a concrete type. I will check the type of `Instance` before removing the cast. The `System.Security.Cryptography.X509Certificates` using directive is unused, so it can go. A test should check that running with no arguments still gives the same exit code, and that the address and sender come through unchanged.